The thickness dialog (PZG_Tplus) misbehaves on Mono when it closes, both from "Wróć" and after a valid value is accepted. It should close cleanly, so that a refused value can be corrected and the calculation can go on to show its results.

In both cmdWroc_Click and the accept path, the handler disposes Picture1.Image first and only then calls Me.Close() and Me.Dispose(). On Mono, disposing the form lays it out again, and by then the PictureBox still holds an image that has already been disposed. That probably throws during close. In the accept path, that means the user never gets past the dialog, even after entering a valid thickness. I could set Picture1.Image to Nothing before disposing the image, but the simplest fix changes only the order of events: keep a reference to the image, close and dispose the form, and dispose the image last. I'll add a short comment saying why the order matters, so nobody "tidies" it back.

A test should drive the dialog the way a user does. It should enter a tplus that is refused (message 18 appears), then enter 3.4, and assert that tplus equals 3.4 and the results window is visible. The test helper currently does not catch exceptions raised inside BeginInvoke answers, so it needs to capture them and rethrow them; otherwise this failure would be lost or would end the run instead of failing the test.